The organ console draws through Canvas2D but still uses blend names the canvas is dropping. The other consoles and life cards are being moved onto its one vocabulary, which follows the HTML canvas composite names, for plain and additive drawing. This console has to move with them, or it no longer builds and its glows stop matching the rest. Its organ labels, percentages and legend must also stay centred under their circles once text no longer defaults to centring. Some organism types it relies on now sit in a separate namespace, and this console must still resolve them.

Right now the organ console's draw routine sets the canvas to Canvas2D.Blend.Normal before it fills the background. It switches to Canvas2D.Blend.Additive for the soft glow behind each live organ (state 1), then back to Normal for the rings, crosses and labels. The other consoles carry the same pattern under different names. Two use Additive and Normal. The neural one ends its additive passes with Blend.Alpha. The life cards use Blend.Add. Four or five names describe two operations, and the canvas is settling on Over and Lighter, as in the HTML canvas composite modes. This console has to follow, or the old members stop resolving.

The mapping is mechanical. Normal becomes Over, and Additive becomes Lighter. I keep the placement of each switch exactly as it is, so the glow loop stays bracketed by the additive mode and everything after it draws over. The risk to watch is a reset that gets missed. If the closing switch back to Over were dropped, every ring, dot and label after the glow would draw additively and wash out against the dark background. The particle comment in the energy console names this same hazard. So I check that each Lighter has a matching Over after it in this file.

The text calls are the less obvious part. Most of the labels here are meant to sit centred on a point: the dormant and failed organ names at y + R + 12, the percentage inside each ring, the live organ name with its vital or non-vital colour, and the legend line centred at x = 240. They rely on Text's default anchor today. The HUD lines already pass TextAnchor.MiddleLeft and MiddleRight explicitly. I infer that Text's default is probably changing, or being made explicit across the project, so I pass TextAnchor.MiddleCenter on each centred call. Stating the anchor makes the layout independent of whatever the default becomes, and it matches how the HUD calls read. I could instead wrap a centred-text helper in ConsoleKit, but that is a wider change than this file needs, and the explicit argument is clear where it is used.

The namespace import is the third piece. ORG.Name, ORG.IsVital and the organ state arrays come through Buddies.Core.Organism now. Some of the organism types appear to be moving to Buddies.Evolution.Organism, and the sibling consoles add that using as well. I add it alongside the existing Core import rather than replacing it, because it is probably not everything that has moved. I still need to look at whether anything in this file becomes ambiguous between the two namespaces.

The edge cases in this file stay as they are. The null canvas still returns early. The "reading the body ..." dim still shows before the switch to Lighter happens. The fever tint runs under Over as before. The amber underfed dot at _paid[i] < 0.97 and the germ halo draw after the reset, so they keep normal compositing. Other files need the same treatment, and I should search the project for any leftover Blend.Normal, Additive, Alpha or Add references, since those are probably compile errors now.

A test should pin down that after this console's draw routine the canvas blend is Over, so no additive state leaks out to whoever draws next. It should also check that the glow circles are filled while the mode is Lighter. For text, a recording canvas can assert that every organ label, the percentage and the legend are issued with MiddleCenter, and that the HUD lines keep MiddleLeft and MiddleRight.